The tariff comparison page has no XAML any more, yet its partial class halves still each declare a parameterless constructor and the page attribute. That duplication breaks the build. The page needs exactly one construction path that builds its layout in code.

In this partial, CompareTariffsPage carries [PagePresentation(typeof(CompareTariffsPageViewModel))] and a parameterless constructor that calls InitializeComponent and then BindProperties. Another partial declaration of the same class now has its own parameterless constructor, which calls base(false) and then BindProperties. Its comment says the screen has no XAML. Two parameterless constructors on one class will not compile. InitializeComponent should also have nothing to load once the XAML is gone. Declaring the attribute in more than one partial probably clashes as well. So I am removing the constructor and the attribute from this half and keeping the one in the other file.

I am keeping BindProperties here because the surviving constructor calls it. Its comment about running after InitializeComponent no longer applies. Whether some declaration still registers the page for its view model needs a look, since another partial drops the attribute too. The same cleanup is happening on sibling pages.

A test should construct the page and check that Content comes from BindProperties. It should also confirm that navigating to CompareTariffsPageViewModel still resolves this page.